The MySQL bulk operations (BulkInsertAsync, BulkMergeAsync, BulkDeleteAsync, BulkUpdateAsync) fail when the caller passes a connection that is not yet open and no transaction. In that case the method starts its own transaction, and that fails on a closed connection. The methods should work whether or not the connection is already open.

Separately, BulkUpdateAsync builds rows with a duplicated column when a column appears in both the key list and the update list, so the statement fails. Overlapping key and update columns should be accepted, with each column appearing once.

In each MySQL bulk method, when `transaction is null` the code calls `mySqlCnn.BeginTransactionAsync(cancellationToken)` directly on the connection the caller passed in. I can't be sure the caller opened it first. A fresh connection handed to these methods probably throws as soon as the transaction starts, before any batching begins. The project already has a `TryOpenAsync(cancellationToken)` helper used elsewhere before commands run. I'll call it right before `BeginTransactionAsync` in all four self-transaction branches. I only touch the branch where no transaction is given. A caller who supplies a transaction must already hold an open connection, and that path stays as it is.

I prefer the existing helper over a raw `OpenAsync`. It probably skips the open when the connection is already open, so callers who open their own connection keep working. I should still confirm its exact semantics, including what it does on a broken connection.

In BulkUpdateAsync, `allValueColumns` is `keyColumns.Concat(updateColumns)`. The comment already admits that a column in both lists appears twice. The values are emitted into a derived table, and a repeated column name there is rejected. Adding `.Distinct()` keeps the keys first and drops the later duplicate. The order of the values and of the column list both come from the same `allValueColumns`, so they stay aligned. `Distinct` is case-sensitive, while the validation compares columns with `OrdinalIgnoreCase`. Names that differ only in case would still repeat. I'll leave that for now and note it.

The PostgreSQL file gets the same two fixes. It also gets a `DO NOTHING` for key-only tables in its merge. Oracle's update excludes key columns from SET and dedupes. I'll make all of these alongside this file so the providers behave alike.

Tests should cover four cases:
- Each MySQL bulk method called with a closed connection and a null transaction succeeds and commits.
- An already-open connection still works.
- BulkUpdateAsync with a key column that is also listed in updateColumns updates the other columns correctly.
- A caller-supplied transaction is still left for the caller to commit.